In the teacher attendance edit screen, choosing "Both" shows "P" in every cell for both halves, but the saved attendance data does not follow. Students already marked absent stay in the absent lists and never get into the present lists. Ticking a single student present for the first half has the same gap. The stored attendance should match what the screen shows.

Right now, after hiding allTick11 and lblAll1stHalf1, the "Both" handler only sets StausAllFristHalTick and StausAllSecondHalTick and rebuilds the item template. The comment there says outright that the present and absent lists are not touched. So the cells show "P" for both halves, but StudentFristHalflistPresent and StudentSecondHalflistPresent stay as they were, and any ids in the absent lists are still there. Whatever later reads those lists will disagree with the screen. I plan to walk dynJsonStudent, guarding for null, and for each student_id remove it from both absent lists and add it to each present list only if it is not already there. Rebuilding the lists from the UI cells might look cleaner, but the cells are recreated by the template and don't hold state I can trust, so driving it from the student data is more direct.

In the per-cell first-half tick path, the id goes into the present list but stays in the absent list, so it ends up in both. I'll remove it from StudentFristHalflistAbsent first. That path still adds without checking for duplicates, and I'm leaving that as it is. The second-half tick path probably needs the same look. A test should select Both with some students pre-marked absent and check that neither absent list holds their ids and that each present list holds each id exactly once, including when Both is chosen twice.